Translating a T-SQL SELECT with TOP PERCENT to Snowflake fails when earlier rewriting has already replaced the select node before this replacer runs. The decoration lookup then misses, or the conversion breaks. The top-percentage rewrite should work whether or not the node was rewritten first.

Right now Replace looks up the TOP percentage decoration using the node it is handed. It casts the result straight to SelectTopCollector. The decoration is attached during ValidQuery pre-processing, and that pass saw the original SqlSelect. If anything upstream has already produced a rewritten node, the lookup keyed on that node probably finds nothing, and the cast either fails or gives null. The caller has the same mismatch. The statement replacer checks IsSelectWithTop on the current node, so it can skip this path entirely. That check needs to key on the source node too.

I'll key the lookup on ctx.OriginalNode when it is a SqlSelect, and fall back to node otherwise. That covers the case where no original node was recorded, or where it is some other type. I keep using the current node for columns, ORDER BY and FROM, because the output has to reflect the rewritten tree. Copying the decoration onto every rewritten node is the other option, but it would mean touching every rewrite path. A test should take a TOP n PERCENT query whose select gets rewritten before this replacer runs, and check that QUALIFY is still emitted.